Two MainForm event handlers have misspelled, confusing names: the custom-stencil menu click handler is "oPenCsCustomStencil…" and the drag-enter handler is "WFDesinger_DragInfo". Rename them so they read correctly and match their events, with no change in behaviour.

The designer wiring in MainForm hooks OpenStencilsMenu.Click to oPenCsCustomStencilToolStripMenuItem_Click, which just calls handler.OpenCustomStencil(). It hooks the form's DragEnter to WFDesinger_DragInfo, which checks for DataFormats.FileDrop. Both names are hard to read. "oPenCs" is unclear casing, and "Desinger" is a typo. "DragInfo" also hides that the handler serves DragEnter, even though DragDrop nearby already goes to the correctly spelled WFDesigner_DragDrop. I'll use openCustomStencilToolStripMenuItem_Click and WFDesigner_DragEnter so the pair lines up with WFDesigner_DragDrop.

This is a pure rename, so the method definitions in the code-behind and the subscriptions in the designer file have to change together. If either side is missed, the build fails on an unresolved method group. I also need to search the project for any other references to the old names before renaming. The bodies stay as they are. A quick check should confirm that the menu still opens the custom stencil and that dragging files onto the form is still accepted.